Several spool workflows misbehave. Export still sends spools whose names the fabrication client will reject. After an upload, the follow-up refresh of spool values fails or behaves unpredictably. When a user declines to specify missing settings, the spools lacking settings are still processed. Sheet renumbering checks the wrong sheet property for conflicts. The spool unique-id lookup returns a type name instead of the stored value. Tagging crashes when a cut, joint or material tag family is not configured. Each of these should behave correctly so that users get reliable exports, sheets and tags.

The export path already narrows `selectedSpoolManagerInfos` to spools with a valid package through `getSpoolsWithValidPackage()`, and then reports an error when the list comes out empty. Spool names the fabrication client cannot accept still get through. `BradeLiaFabClient_NameValidator.IsInvalid` already exists, so I'll chain a filter on the returned list that drops any spool where the validator flags `SpoolName`. I'll use `x?.SpoolName` so a null entry is passed to the validator rather than throwing. This keeps the existing empty-list check in charge: if every candidate is dropped, the user sees the same error path, not a silent no-op. Whether that message should mention naming as well as packages still needs a look.

After `uploader.Execute(...)` the code attaches `ContinueWith(_ => reloadUpdatedValues(...))`. Without a scheduler argument that continuation probably runs on a thread-pool thread. `reloadUpdatedValues` refreshes what the view shows, so touching WPF objects there risks a cross-thread exception, and that exception would be lost inside the task. I'll wrap the call in `Dispatcher.Invoke` so it runs on the UI thread, which keeps the upload itself off the UI thread as the comment requires. The other choice is `TaskScheduler.FromCurrentSynchronizationContext()`, but it depends on which context is current when `Execute` is called. `Dispatcher.Invoke` is explicit.

In the per-settings loop, every group in `spoolsGroupedBySettings` is passed to `action` with `pathToSettingsMap[group.Key]`, even when the user answered No to specifying missing settings. For keys in `spoolsWithMissingOrInvalidSettings`, that lookup can fail or supply unusable settings. I'll skip exactly those groups when `specifyMissing` is `TaskDialogResult.No`. The other answers keep the current behaviour, and groups with valid settings still run.

The sheet-renumbering comment talks about names colliding with sheet numbers. `conflictingSheetNames` filters on `SheetNumber == _nextName` but projects `a.Name`, so what gets collected is the sheet title, not the number that clashes. I'll project `SheetNumber` instead. The later code that appends ".1", ".2" and so on probably compares against these values, and it still needs a look to confirm it treats them as numbers.

The unique-id helper calls `ToString()` on the Revit `Parameter`. That probably gives the object's type name, not its stored text, so every spool would seem to share one id. `AsString()` returns the real value. It can be null when the parameter has no value, so I'll check how callers handle a null `result`.

The tag filters dereference `settings.CutTagSymbol.FamilyName`, `JointTagSymbol` and `MaterialTagSymbol` directly, and these throw when a tag family is not set up. With `?.`, `Equals(null)` is simply false, so the matching set is empty and nothing is treated as already tagged. Whether tags are then created for an unset symbol depends on later code, which I should check.

Tests should cover these cases:
- Export with a mix of valid and invalid spool names sends only the valid ones.
- Export where every name is invalid hits the empty-list error.
- The reload after upload runs on the UI thread.
- Declining to specify settings runs `action` only for groups with valid settings.
- A sheet-number clash is detected by number.
- The unique-id helper returns the parameter's text.
- Tagging with a null tag symbol does not throw.